When the lock-state read for the curve option page fails, returns no CM_CURVE_LOCK value, or returns a value that cannot be parsed, the wizard's action button stays disabled. The user is stuck with no way to leave the page. They should at least be able to cancel.

In the Enter path, ReadAsync is called for CM_CURVE_LOCK. The action button stays disabled until the callback re-enables it. The callback has two early returns after its Wizard, Controller and Device guard. The first fires when the response, its ResultCollection or the CM_CURVE_LOCK value is missing. The second fires when parsing into _Result fails. Each return only logs an error, so the button is never re-enabled, and the comment above the call admits this. I want both failure branches to call Wizard.SetActionButtonState with MethodPageButtonState.Cancel before returning. The user can then back out without the page pretending to proceed on unknown data. I won't enable the normal forward action here, because without a lock state there's nothing sensible to offer. The earlier guard for a null Wizard, Controller or Device keeps its plain return. In that branch Wizard may be null, so calling it would be wrong. I'll update the comment to match.

A test should simulate a null response, a missing key, a null value and an unparsable value. In each case it should assert that the button state ends up as Cancel.